Stage 7 brings in new troops (a diver, a bobbing drone, a grenadier and an archer) and a defend skill that crouches or sidesteps the player. The text-based screen description does not report any of this yet. It does not say when the player is crouching, sidestepping or moving, or how far the player has ended up from the wave's spot. It also does not say whether a grenade is in the air or whether an archer is shooting or running. The sidestep's camera also needs a sensible height curve in the host. Without these details, the stage 7 troops and the defend skill cannot be followed or tested from the screen text.

The host setup currently finds the ak_CameraController and gives it fixed CurveX and CurveY curves so that camera motion is predictable. The stage description prints the wave, the player's health and arrow type, and a zoom note. It also shows the turn button and a per-enemy marks string covering vip, sight cone and "seen by an ally". None of this covers the player's defensive state or the new troop behaviours, so a test has nothing to check against the screen text.

For the player, I read state from components that already exist. ak_Player.IsDefending() means a crouch. ak_PlayerMoveController.Dodging means a sidestep, and IsMoving() means ordinary movement. I check them in that order because a crouch should win over the movement flags. I print a single "you …" line and print nothing when the player is idle. The sidestep moves the player away from the wave's ActionPosition, so I measure that offset on the horizontal plane with y zeroed. I report it only when it is over 0.5 m and the player is not moving, because mid-move readings are noise. Left or right comes from the sign of the dot product with the camera's right vector, since that matches what the player sees. The grenade test expects a step of about 5 m from the spot, and this offset line makes that visible.

Grenades are short-lived objects, so I list every ak_Grenade found in the scene and give its distance to the player. The test waits for a grenade to appear and asserts that "grenade in flight" is in the screen text. For archers I add to the existing marks string rather than printing a new line. While the bow's weapon is not IsReady, the archer has just shot or is still drawing, so I mark it "shooting". Otherwise, if its nav agent's remainingDistance is more than its stoppingDistance, it is running to a point. Both checks guard against a missing ak_ArcherController or a null weapon. The nav field probably needs a look, because remainingDistance may not mean much before a path is set.

The sidestep uses its own camera height curve, given as a multiplier of its rest height. I set it in the host next to the other camera curves: 1 at the start, 0.7 at the midpoint and back to 1 at the end, so the view dips and then returns. Setting it in the host keeps the tests from depending on whatever the scene author tuned. If the scene has no ak_SidestepMovement, this lookup would fail, which probably needs checking for stages before 7.

Tests should pin down several things. "grenade in flight" should appear while a grenade exists. A grenade that lands should take 20 hp. Clicking the defend icon while a grenade is in the air should move the player about 5 m and avoid the damage. The offset line should then report the distance and side. Archer marks should switch between shooting and running over a hop.